The AI's spread-out action, which should make a crowd of overlapping AI knights walk apart, cannot drive a character today. The character has nowhere for an AI to write how it steers, so a knight only walks when it has move input or a goto path. The action also cannot ask which nearby characters are pushing it. The wanted outcome is that knights running the action walk along their facing at the steered speed and keep to the nav mesh until none overlaps another.

UpdateMovement currently moves the character only when it has move input or a goto path and CanMove is true. It steps from its position along moveInput at the combat-stat speed times the frame's seconds. On a goto it snaps to the next path point once that point is within one step, and a step that leaves the nav mesh ends at the mesh's nearest place. The spread-out action instead wants to set a forward scale and a real speed and have the character walk along its facing. Nothing on the character holds those values, so the action has nothing to write to and the character has nothing to read.

I plan to give the character a lazily created steering state and a speed control, both exposed as properties so the action can reach them. In UpdateMovement I treat the character as steered when the steering state exists and its fwdScale is above zero. Steering alone then lets the early return pass, though CanMove still applies. When steered, the target becomes the position plus WorldRotation times Vector3.Front, scaled by realSpeed times fwdScale times the frame's seconds. I keep that target going through the existing nav-mesh clamp rather than moving the object directly, so steering cannot step off the mesh. The goto snap check still runs after it. I avoid creating the state inside UpdateMovement by reading the backing field, so characters that are never steered allocate nothing. The animator call keeps using moveInput, so a steered step with zero input probably feeds the animation no motion; that needs a look.

The action itself also has to change to use these properties and to fall back to the level's grid and nav mesh. A test should load a shipped level, spawn a crowd of AI knights that overlap, run the action for some frames, and check that none overlaps another.